The track row context menu shows its edit and close entries the wrong way round. "Edit track" appears while an edit is already under way, and "Close track editor" appears when nothing is open, so the close item offers to close an editor that doesn't exist. Edit should be offered only when no editor is open, and close only while the track editor is open.

Right now the menu builder binds the visibility of the "Menu_EditTrack" item to IsEditing and the "Menu_CloseTrackEditor" item to IsNotEditing, through TrackRowListBinding. Both bindings are inverted. The comment above them also claims that exactly one item shows as long as the view model keeps the two flags opposite. That hides the real question: the menu should follow whether an editor is open, not a generic editing flag. I plan to bind the edit item to IsEditorClosed and the close item to IsTrackEditorVisible. I'm assuming the view model the list binding resolves against already exposes those properties, since nothing else in the project is being touched. I'll rewrite the comment to state the new rule.

One edge case needs a look. The two new flags are not strict opposites. If some other kind of editor is open, IsEditorClosed would probably be false while IsTrackEditorVisible is also false, so both items would be hidden. That seems acceptable, because there is no track editor to close and editing is already in progress. A test should open the context menu in three states and check that exactly the expected item is visible: no editor open, track editor open, and a different editor open.